The headless-Chrome page parser has no end-to-end test. Nothing checks that it runs a page's scripts before handing back the DOM, reports the HTTP status and content type correctly, or saves a screenshot at the requested resolution under the expected file name. Screenshot-enabled crawls depend on all of this. I want a test that serves a small page locally and confirms each of these points in one pass.

This test file currently covers the Phantom `CaptureService`. One test only asserts that `TakeScreenShot` on an unreachable loopback port throws some exception. `ThrowsAny<Exception>` proves little, and the Chrome path is not covered at all. I will swap that test for one that drives `ChromeParser` against the in-process `Loopback` server.

The page needs to prove that scripts run, not just that HTML is parsed. I take the existing `TallPage` markup and put a span and a small script where the text "tall" is; the script sets the span's text to "drawn". If `dom.Select("#x")` returns "drawn", the DOM came from the rendered page and not from the raw response. I also check that `response` carries `HttpStatusCode.OK` and a content type of "text/html".

For the capture, I set `DataCollectorSettings` with `ScreenCapture` on and a single active 320×200 `ScreenCaptureResolution`, and write into a dedicated "chrome" folder. The loopback port varies between runs, so I match the file with the wildcard pattern "127_0_0_1*_page_320_200.png" and require exactly one hit with `Single()`. I then read its real dimensions with the existing `PngSize` IHDR helper.

`parser.Start()` probably launches a browser process, so `Close()` goes in a finally block to avoid leaving one behind when an assertion fails. The new code needs extra usings for generic lists, Linq, `HttpStatusCode`, and the Chrome and Scrapers namespaces.